The reply check in IsCompleteOK compares AckCode against a bare literal 0, and its doc comment has to explain that 0 means AckResultsNew.ok. This is easy to misread. It would silently go wrong if the meaning of "ok" ever changed. The check should state its intent in terms of the acknowledgement enum, with no change to behaviour.

IsCompleteOK treats a reply as successful only when three things hold: PackResult is PackageResults.ok, CommResult is CommResults.OK, and AckCode is 0. The same three conditions appear twice. The first time, negated, they trigger an error log. The second time they form the return value. The first two conditions use named enum values, but the third uses a magic number. The summary comment exists largely to say that 0 is AckResultsNew.ok. I want the code to say that directly and the comment to become a plain statement.

I'll compare against (byte)AckResultsNew.ok in both places so the log condition and the return value cannot drift apart. AckCode is probably a byte, so the cast keeps the comparison on the same type. That should still be checked against the declaration of AckCode and the underlying type of AckResultsNew. If ok really is 0, behaviour is unchanged. I also need to confirm that assumption before relying on it. Other call sites may also compare AckCode to 0, and they could get the same treatment later, but this method is the one to fix now. A test should pin down that a reply with all three conditions met returns true, and that any nonzero ack code returns false and logs the error.